Several view models carry casts that the compiler no longer needs, such as `(double?)null` passed to a constructor, typed nulls in conditional expressions, and an explicit base-view-model cast before `RefreshMessages()`. They add noise and draw redundant-cast warnings. Remove them without changing any behaviour.

In `ToModel()`, the polarized voltametric sensor view model builds a `SourceInputTestPointReading`. It passes `(double?)null` and then an untyped `null` in the two slots after `Result`. In a method argument, a cast on null usually exists to pick one overload over another. So dropping it is only safe if no second `SourceInputTestPointReading` constructor could also accept a bare null in that position. If one does, the build becomes ambiguous or, worse, picks a different overload. I still need to check the constructor list. The compiler's answer settles it either way.

The related edits elsewhere are simpler. Target-typed conditional expressions let `cond ? value : null` infer `double?` or `Func<bool>` from the other branch or the assignment target. The results stay the same, including the null-when-missing statistics and differences. Because the argument values are identical, a test should confirm that `ToModel()` still yields a reading whose two optional slots after `Result` are null, with the readings, tolerance and measured value carried through unchanged.